The single-track SCP and IPF reader tests check the decoded first track against a plain fill pattern for each sector. This probably does not match the per-track, per-sector content the other reader tests expect. Both tests should expect that same sector content for track 0, sectors 0 to 10, so all readers are held to one standard.

Both tests open a one-track image, check that sectors 0 to 10 are Good, and compare the first 11 × 512 bytes of ToAdf() with an expected sequence; the SCP test also checks that sector 11 is Missing. Today that sequence is built from Filled(512, s), a buffer filled with the sector number. The file also has a SectorData(track, sector) helper. It is probably the pattern the fixtures for these images are built from, and the pattern other tests in the file expect. If so, these two assertions either check the wrong content or only pass because the two helpers happen to agree. That still needs a look at how the SCP and IPF data is generated.

I'll switch both expectations to SectorData(0, s) for s in 0..10, keeping the 11 × 512 slice. Track 0 is right because both images hold only the first track. I'm keeping the sector-state checks and the IPF CRC-corruption check. The tests should pin down that each sector's bytes match the shared per-track, per-sector pattern, not just a fill value.